The math-instruction evaluation (SQRT, SIN, ASIN, TAN, ATAN, COS, ACOS, EXP) calls these functions by bare name. Now that the main form class is spread over more partial files, those calls probably no longer reach the .NET math routines. They must again compute exactly the same values as before.

Right now the Select Case on the instruction name calls Sqrt, Sin, Asin, Tan, Atan, Cos, Acos and Exp unqualified. This relies on an import of System.Math. The form class is being split into several partial files that add drawing routines named after PLC instructions, such as SR, RS and JUMP. Names in VB are case-insensitive and class members win over imported module members. So a routine like SIN or EXP on the form would probably capture these calls, either failing to compile or calling the wrong thing.

I'll write Math. in front of each call rather than rename the instruction routines, because their names match the instruction names. LN and LOG_10 keep calling Log and Log10 bare. I still need to confirm nothing on the form is named Log or Log10. The behaviour itself does not change. A negative SQRT input still gives NaN, and LN or LOG_10 of 0 still gives -Infinity, and the byte patch that follows still handles them. A test should check that each case returns the same value as the matching Math function, including the NaN and -Infinity inputs.